Screen_Story no longer compiles. It still imports the retired Mobage namespace and compares the unit's facing against StoryPosition.DIRECTION.LEFT, which the current story data does not use. Story scenes need to build again, and units must still face the correct way.

Screen_Story places each story unit at info.pos. When info.turn is the left value, it leaves the sprite unrotated. For any other value it flips the sprite 180° around Y. The file imports Mobage, and other files are dropping that namespace in favour of MIRORIA.Net. The facing check is also written against StoryPosition.DIRECTION.LEFT, but info.turn is now meant to be read through StoryPosition.TURN, where the matching value is TURN_LEFT. Both of these stop the file from compiling.

My plan is to replace the Mobage import with MIRORIA.Net and switch the comparison to StoryPosition.TURN.TURN_LEFT. I'll update the comment next to it so the name matches. I don't want to add a new branch per direction. The rule stays binary: left means unrotated, anything else means flipped. I still need to check that TURN has no other value that should count as "left". A test should confirm that TURN_LEFT gives Euler(0,0,0) and that every other TURN value gives the flip.